The banner "displayed" callback fires once more on every show/hide cycle, because earlier callers' handlers are never dropped. Each show should notify only its own caller. After the banner ad is destroyed, the manager also still believes a banner is showing, so the next show request is refused.

When a banner is shown, the code sets _bannerShown to true. If onBannerDisplayed is given, it attaches that callback to _bannerAd.OnAdShown with +=, and nothing ever detaches it. The code comment itself admits each successful call adds one more handler. So the third show runs the displayed callbacks from all three callers. Separately, the two places that call _bannerAd.Destroy() and null the reference leave _bannerShown untouched. A later show on a fresh banner then logs "Banner is already showing" and returns.

I could remove the specific handler with -=, but that means keeping a reference to every delegate passed in. The intent is simply that a hidden banner has no listeners, so I clear OnAdShown to null in the hide path, right after _bannerShown is reset. That path returns early when nothing is showing, so a stray hide clears nothing. The comment needs updating to match. In both destroy paths I also reset _bannerShown to false.

A test should show, hide and show again, fire OnAdShown, and check that only the latest callback runs, once. A second test should destroy the banner and confirm a new show is not rejected.